The client has no way to send the small control packets of the 1800–2000 range. It cannot acknowledge a received packet by its index. It cannot tell the server that a reconnecting player was found and rebound, or that none was found and a fresh login is needed. It cannot ask to reconnect seamlessly with its player key. Without these, acknowledged mode and reconnect after a dropped game session cannot work end to end. Each control packet should go out right away as one unsplit packet, with the header layout the receive side already parses.

Right now the only send path in this class takes an already serialized payload, builds the header, and hands the whole buffer to SplitAndPushToSendBuffer, which may fragment it. That suits ordinary messages but not control packets. An ack or a reconnect request has to arrive as a single packet. In acknowledged mode, sent groups wait for a 1800 ack, so sending the ack itself through the grouping path would probably stall behind the very thing it is meant to release. Control packets are never acknowledged (IncludeNoPingType), so they belong outside that machinery.

I'll add one private helper that writes the 7-byte header and sends it directly through AsyncSendPacket, without splitting. The header is the attr byte from AdjustPacketEncode, a zero byte, the step byte, the ushort size (header size plus body), and the ushort protocol, followed by the body. Small public senders sit on top of it. The 1800 ack carries the index in a one-byte body with step 0, since the receive side reads the index back from the body. The 1803 and 1802 replies have empty bodies. The 1901 reconnect uses the session's header sequence as its step. Its 9-byte body has a leading from-byte of 0 for "client", then m_PlayerDbKey at offset 1. That layout assumes the key is an 8-byte value, which I still need to confirm. I also need to check that AdjustPacketEncode sets no crypt bit for these protocols, because the body is written plain. Multi-byte fields use BitConverter, so they follow host byte order, the same as elsewhere.

A test should pin down the exact bytes. For 1800 with a given index: 8 bytes in total, size 8 at offset 3, 1800 at offset 5, and the index last. For 1802 and 1803: 7 bytes. For 1901: 16 bytes with the step equal to the header sequence, byte 7 zero, and the key in bytes 8–15. Each call should produce exactly one AsyncSendPacket and nothing through SplitAndPushToSendBuffer.